The customer profit report form no longer lines up with its designer. Its event handlers still name a background worker called reportWorker and four date-preset buttons: TodayButton, YesterdayButton, LastWeekButton and LastMonthButton. The form's controls now probably go by other names, and the quick presets are probably labels rather than buttons. The result is that the form either fails to build or its progress updates, completion handling and one-click date ranges never fire. Clicking Today, Yesterday, last 7 days or last 30 days should set the date range and run the search again.

Right now CustomerProfitForm wires OnProgressChanged and OnWorkerCompleted to reportWorker through Handles clauses. It wires the four range setters to the Click events of TodayButton, YesterdayButton, LastWeekButton and LastMonthButton. Each setter fills FromDatePicker and UptoDatePicker from Now or AppUtilities.AddDaysTo(Now, n), using -1, -7 or -30, and then calls SearchButton.PerformClick(). The progress handler switches its text on _currentStep. The completion handler closes the form if _closeRequested was set while the worker ran. None of that logic is wrong. The problem is only the names the handlers are attached to.

In VB a Handles clause has to name a WithEvents member of the form, so stale names are the cause. The designer now appears to declare the worker as SearchWorker and the presets as TodayLabel, YesterdayLabel, Last7DaysLabel and Last30DaysLabel. I could rename the designer fields back, or drop Handles and use AddHandler in the constructor. Editing the Handles clauses is the smaller and more local fix, and it follows what the sibling report forms are doing: ProfitLossSummaryForm, ItemwiseProfitForm and LedgerReportForm are getting the same kind of rebinding onto labels and renamed workers. A Label raises Click just as a Button does, so the handler signatures and bodies can stay exactly as they are.

The method names SetRangeToLastWeek and SetRangeToLastMonth now sit on the 7-day and 30-day labels. That fits, because their bodies already compute 7 and 30 days back. I keep the names to avoid churn. One thing changes with the move to labels: they probably aren't keyboard-focusable the way buttons are, so the presets become mouse-only. That is a behaviour of the designer change, not something I can fix here. I also need to check that the designer really declares these five members WithEvents. Otherwise the form still fails to compile.

To verify, the form should build. Each of the four labels should set the expected From/Upto pair and trigger the search. The progress text should still update through STEP 1 and STEP 2 while SearchWorker runs. A close requested mid-run should still happen only once the worker completes.